The form for picking bank questions into a paper has three problems. Clicking OK updates the paper's question count before the questions the user took out are deleted, so the count shown afterwards still includes them. The list of question numbers behind the page-size and paging controls is read without naming the main bank connection, even though it queries the bank's question view. Nodes copied from the bank tree into the paper tree also drop how many child questions each one has. Fix these so the paper tree and the totals match what was actually saved.

When OK is pressed, the form rewires the adapter commands to DbConnect.Connection and calls SaveQuestions on tvMain. It then sets PublicVars.CurPaperInfo.CurQuestCount from PublicVars.CountQuestions, and only after that loops over QuestionList.Keys. That loop deletes each removed question from the paper database and decrements Used in the main database. Because the count comes before the deletes, it includes questions that are about to disappear. The fix is to compute it after the loop, just before WaitForm.StopWait. Adjusting the count by hand is the other option, but it would duplicate whatever CountQuestions already does, so I will recount instead.

When the form loads, tbNbr is filled by selecting QuestionNbr from vQQuestionListBrief filtered by OSubjectID, and that call passes no connection. The next query, the first page through LoadPageSql, passes DbConnect.CnMain explicitly. The view belongs to the question bank, so the number list should use the same connection as the page it indexes. Otherwise the total and the page can come from different databases. I will pass CnMain there as well.

Where a bank node is copied into a new QuestionNode for the paper tree, the initializer copies DiffID, MentalID, BankID, the connection tag, and a red colour for questions already used. It does not copy NoOfChildren, so a group question arrives in the paper looking like it has no children. That count probably matters for group handling and for totals, so I will carry it over with the other fields. Before that I need to check that QuestionNode exposes it as a settable property.

QuestionHelper.AddQuestionNodesFull now takes an extra argument after the boolean; the new QBank form passes null there, followed by query parameters. The filter handler that reloads tvLeft needs updating to the new signature. I will pass null too, to keep its current behaviour. I also need a using for SelvaRa.Question, probably because the helper, or a type it needs, now lives in that namespace; I still need to confirm which. Any other callers of AddQuestionNodesFull need the same treatment.

A test should build a paper with a few bank questions, remove one in the form, and press OK. Afterwards CurQuestCount should equal the number still stored for that paper, and that question's Used value in the main database should have dropped by one. A second check should copy a group question and assert that the new node keeps its NoOfChildren. A third should open the form against a fresh data folder and confirm that the number list's row count matches the bank questions for the subject.